The sender controls, the navigator and the Excel, Word and HTML hosts pass instructions around under the name TangoBubbleInstruction, which is used both for the instruction class and for the event that carries it. That reads like an internal code word and is easy to confuse. It also no longer matches what the object is: an instruction to send something. I want the instruction and the public event renamed to SendInstruction everywhere they are used, so that hosts subscribe to SendInstruction. Raising, asserting and saving instructions should behave exactly as they do today.

Today this class holds a field theTangoBubbleInstruction of type TangoBubbleInstruction. It exposes a public event, also named TangoBubbleInstruction, with two delegates whose instruction parameter is that type. OnTangoBubbleInstruction raises the event only when someone is subscribed. Only in that case does it assert that TangoInstructionType is not NotSet. OnSaveSendInstruction likewise only fills and forwards the instruction when SaveSendInstruction has a handler. The type and the event share a name, which C# allows, but it makes every call site ambiguous to a reader.

I am renaming the type and the event together to SendInstruction. Renaming only one would still leave a type-named event, and that confuses just as much. I am deliberately leaving the delegate type names, the field name theTangoBubbleInstruction, the OnTangoBubbleInstruction method and the assertion message text as they are. The field and the method are protected, and changing them too would widen the churn for no behavioural gain. The null checks stay, so with no subscriber nothing is raised and the NotSet assertion is still skipped. SaveSendInstruction also stays, and still leaves the instruction untouched when nobody listens.

Because the event is public, every host that attaches with += has to switch to SendInstruction. That means the Excel, Word and HTML extractor hosts, and the navigator class, which has its own parallel event, delegates and On methods that need the same rename. Handler signatures there change their parameter type. The SendTable and ReceiveTable paths are moving to ControlRecord in the same sweep, so those callers need checking as well. A test should check that a handler attached to SendInstruction receives the instruction. It should also cover three more cases: raising with no subscriber does nothing, an instruction left at NotSet trips the assertion only when subscribed, and SaveSendInstruction is forwarded only when a handler exists.